The game options menu code still carries clumsy leftovers. It has a redundant float cast when it sets the listener volume, and a variable declared as null and then assigned on the next line. It also reads the season player-id array's length through a UnityScript extension helper instead of the array's own Length. This should read as plain, idiomatic C# without changing behaviour, so it is easier to maintain alongside the other menus being tidied.

Today the menu sets AudioListener.volume from a conditional that yields 0 or 1, wrapped in an explicit float cast. Assigning an int to a float property converts implicitly, so the cast adds nothing. OnSubmit declares inputData as null and assigns UIInput.current.value on the next statement. That can be a single initialisation, and the Trim and empty check stay as they are. The loop over careerSeasonPlayerId calls UnityScript.Lang.Extensions.get_length on the result cast to System.Array. PlayerPrefsX.GetIntArray returns an int array, so its Length gives the same count without the runtime helper.

I am keeping the logic identical. Sound stays all-or-nothing, names that are blank after trimming are still ignored, and only the slot with player id 9 gets renamed. The other menus are getting the same cleanup, dropping Boo runtime calls and redundant casts, so this file should match them. I only need to confirm that nothing else in this file still depends on the UnityScript extensions. A quick manual check should cover it: toggle sound, then submit a padded name and a blank name.